On the "Historie" page of the Vorgang list, choosing a row in the detail list "Vorgänge" and pressing "Bearbeiten" does not open that Vorgang. Instead it fails with "There was no valid Vorgang-Typ for the selected Data." Users need to open the chosen Vorgang straight from the history, for example an Auftragsbestätigung created from an Angebot, without searching for it elsewhere. The existing UI test for the history scenario should also check this. After adding the Auftragsbestätigung, editing it from the detail list should open its Vorgang mask with the right number, and that mask should close cleanly again.

The existing history test works against the open list, the window "VorgangVerwaltung". It makes an Angebot into an Auftragsbestätigung via "Neu" ▸ "Zu Historie hinzufügen" and waits until the detail grid shows both numbers, comma-separated. It then uses EntfInDenVorgaengen to select the Auftragsbestätigung and delete it from the history. Nothing in that path touches "Bearbeiten" on the detail data. That is why the failure "There was no valid Vorgang-Typ for the selected Data." is not covered. The fix itself is probably in the list's detail edit command, which still needs a look. Here I am pinning the behaviour down in the test.

I want a helper next to EntfInDenVorgaengen with the same style, run inside the list window. It takes DGVDetailVorgaenge through Feld and Sichtbar, then sets CurrentCell on the row whose "Vorgangsnummer" FormattedValue equals Programmlauf.Argument. I also filter on r.Visible, because a hidden row cannot become the current cell. Before executing I assert that BtnEditDetail is visible, so a hidden button fails the test instead of being skipped. Then I call PerformExecute on CmdEditDetail through dynamic, as with the other commands. I do not click the button itself, because the command path is what the button runs and it does not depend on focus. The helper returns null, and I call it with nurAnstossen: true. Editing opens a modal mask, so waiting for a result would block.

After that call, the test waits for the "VorgangDiskret" window and reads the Text of its VorgangNummer control. It must equal the Auftragsbestätigung's number. This pins down two things: the mask opens at all, and it opens the selected row rather than the first one or the Angebot. Then I cancel with the existing Abbrechen helper, again only triggered, and wait for "VorgangDiskret" to close. Closing it before the delete step matters, because the later steps expect the list window to be in front and the MessageBoxForm to belong to it.

I place this between the assertion that both Vorgänge are shown and the delete step. At that point the Auftragsbestätigung is known to be in the grid. The delete part of the test stays as it is and checks afterwards that the Vorgang survives. I also extend the test's summary by one clause describing the edit. The new helper gets its own short summary in the same German style.